The bench mode needs its own measurement settings under several names: continuous sweep, acoustic response and the FFT. Today a chirp settings container can only be named "Settings", so these node names cannot be used. The chirp settings should be creatable under any name, with "Settings" kept as the default.

Right now ChirpBaseSettingsKind has a constructor that takes three flags (isAcousticResponse, canMeasureImpedance, canMeasureAddedMass). It calls the MeasurementSettingsKind base implicitly, so the node name is whatever the base gives by default, probably "Settings". For the bench mode I'm adding a BenchChirpSettingsKind that derives from it. That class has to appear as "ContinuousSweepSettings" or "AcousticResponseSettings", so the name must reach the base.

I'm adding an optional trailing `name` parameter that defaults to "Settings" and passing it to `base(name)`. Putting it last leaves every existing positional call unchanged. I'm doing the same in TriggeredAcquisitionSettingsKind and SignalAnalyzerSettingsKind for the bench FFT. One thing still needs a look: that MeasurementSettingsKind really takes a name and that its default is "Settings", otherwise existing state paths would shift. A test should pin two things: a default-constructed chirp settings node is still named "Settings", and a bench instance reports the name it was given.